The project command handler refers to enum members by names that do not match the current Role and FindAndReplaceMode definitions: Administrator and Search. The file should build again, with the admin/project-manager permission check and Escape-closes-find behaviour working as before.

The enabling check calls ValidateRoleUI with Role.Administrator and Role.ProjectManager, and lets Group PM membership (IsUserGroupPM) through even without those roles. OnEscapePressed closes the find window only when FindReplaceModel.Instance.LastOpenedMode equals FindAndReplaceMode.Search. The enums probably name these members Admin and QuickPane now. The same kind of renaming shows up elsewhere, such as ResourceType.Remote and CreateEntryDialogType.Normal. So the fix is to point at the existing members, not to add aliases to the enums.

The logic should not change. The role gate still passes for admins, project managers or Group PMs. Escape still returns false when no find window is open or when CloseFindWindow refuses, because CloseFindWindow then returns false. I still need to check that QuickPane really is the mode used for the quick find pane opened through OpenFind, so Escape doesn't target the wrong window. A test should cover Escape with and without an open quick-pane find window, and the role gate for an admin versus a plain user.